The float math wrappers (atanf, ceilf, cosf, roundf, sinf, sqrtf, tanf) each wrap their argument in a redundant explicit (double) cast with extra parentheses. That clutter makes them harder to read. They should be simplified to plain calls with identical results.

Each of these helpers takes a float `_X`, casts it to double inside extra parentheses, passes it to the matching `Math` method, and casts the result back to float. The inbound cast does nothing. Every one of these Math methods has a double parameter, so C# widens the float implicitly with the same value. The outbound `(float)` cast is needed because the Math methods return double. So I drop only the inbound cast and keep the outbound one. This matches the tidying going on elsewhere in the module, such as dropping needless pointer casts and simplifying boolean returns.

Overload resolution is the one thing to check. `Math.Round` with a `MidpointRounding` argument has both a double and a decimal overload. A float converts implicitly to double but not to decimal, so the double overload still wins and the away-from-zero midpoint behaviour stays. Its comment stays as it is. A test should pin midpoint cases such as roundf(2.5f) giving 3 and roundf(-2.5f) giving -3. It should also spot-check that the other wrappers return the same values as before.